The coin tinting in CoinDrop reads the renderer's material color into a local, discards it immediately, and overwrites it with a new Color. This is noisy and misleading. The grey and white tints should be set directly, with the visual result unchanged.

In CoinDrop, two places set a tint on tCoin. The first greys a coin when it is neither rotating nor staying, and also sets isColorChange so the magnet stops pulling it. The second sets a staying coin back to white. Both fetch the Renderer's material color into a local `c`, replace `c` at once with a fresh Color, and then assign it back. The value that was read is never used. The extra GetComponent call and temporary suggest the existing color matters, when only its replacement does. I will assign the new Color to material.color in one statement.

Nothing else changes. Accessing .material still gives the per-instance material on both read and write, so dropping the read has no side effect that matters. The conditions and the isColorChange flag stay as they are. The new Color(r,g,b) constructor still gives alpha 1, as before. A check should confirm that grey (0.5) appears in the first branch, white (1.0) appears once the coin settles, and the magnet behaviour is unchanged. This matches the tidy-ups elsewhere in the codebase that remove redundant component lookups.